When the photo/staff table is built with a query or connection that fails, the error is silently lost and the caller gets an empty table that looks the same as "no such employee". A failed load should raise an exception so callers can tell real failures from an empty result.

Today the constructor calls loadDataFromDB(tabNum) and ignores the string it returns. Inside loadDataFromDB the error from mr.LoadFromDB is overwritten by mr.CloseCon(), so even the method's own return value only reflects whether closing succeeded. A bad query, such as selecting from a table that does not exist, ends up as an empty table. Whatever sets result before the load, probably opening the connection, has its error overwritten the same way, so a failed open is also never reported.

I want the first error to win. LoadFromDB should run only when result is still empty, and CloseCon should always run so the connection is released. Its result should be reported only when nothing failed earlier. The constructor then throws DataException with that message when it is not empty. I prefer an exception to an error property because the table is useless after a failed load. The test should keep the existing case: an unknown tabnum gives an empty Rows. It should add a query against a missing table and assert that it throws DataException.